When someone ignores a part from the P&ID browser inside the Revit host, nothing reliable happens today, and nothing tests it. The part's status should change to ignored on the next idle so it can no longer be placed. The action should also be recorded in the usage waypoints. Un-ignoring the part should return it to no status. This matters because users rely on ignoring parts to keep unwanted items out of the model. A regression here could silently place parts they meant to skip, so the round trip needs to work end to end and be covered by a host-level test.

The host tests build a fake cloud project on disk and sign in with a picked project. They open the plan model and run the `PnIDInterop` command. The only linking test, `ProjectCommand_SignedIn_LinksThePickedProjectAndFetchesIt`, does all of this inline. It grabs `session.Document` before running the command, looks up the `PnIdModelerContext` by the document's hash, and idles until project `p1` reports two parts. A second scenario needs the same linked state, and copying that block would leave two drifting copies of the same wait. So I'll pull it into a private `LinkProject` helper. It returns the session and hands back the context through an out parameter, and the existing test calls it before asserting what it already asserts.

The fixture also has a consistency problem that ignoring a part brings out. The line and its parts use string ids `l1`, `r1` and `r2`. The single line end, though, points at `ConnectedPart: 2` and `PipeLineGroup: 1`. Those numbers don't name any part or line in the data, so anything that resolves a part through its line ends finds nothing. Fetch-and-count tests never notice, because the count is two either way. Status logic will probably consult the line-end data, so I'll renumber the fixture. The line and its line row both become `7`, the valve becomes `12`, and the line end points at `ConnectedPart: 12` and `PipeLineGroup: 7`. Whether the host code matches these as numbers or as strings still needs a look, but numeric-looking ids keep both readings consistent.

The new scenario targets `RevitHostApp` through `PnIDModeler.ClientApp.HostApp`. It is meant to mirror what the browser does: call `IgnorePart` on the valve, then let the session idle. I want the idle step explicit rather than asserting right after the call. The host probably defers the change to an idling callback, since it has to touch the document in a valid context. A test that skips the idle would either fail for no good reason or hide a host that wrongly does the work synchronously. Whatever the host does, the status must read ignored after one `session.Idle()` and not before.

The test pins several things. The valve, found by `PartId == "12"`, starts at `PartStatus.eNone`, so the later change is caused by the ignore and is not leftover state. After ignore and idle, `GetPartStatus` returns `eIgnored`. `PnIDWaypoint.Instance.Collected` holds an entry keyed by `att_ignorePartCommand`, so the usage record is tied to the command. Finally, un-ignoring and idling again brings the status back to `eNone`, which catches a one-way flag. The test name says the part cannot be placed. Placement itself isn't exercised; I'm relying on `eIgnored` being the status that placement checks, and that still needs confirming in the placement code.

Some edge cases matter. Using `Single` for the valve lookup turns a duplicated or missing part into a loud failure and not a wrong pick. `Contains` on the waypoints tolerates other waypoints collected during linking. Each test closes the model and shuts the session down, so document state and the static context don't leak between tests.

Outside this file, the host side probably needs the real work. That covers ignore and un-ignore requests queued for idle, the ignored state stored where `GetPartStatus` reads it, and the waypoint emitted with that attribute. I'll check those pieces alongside these tests.